When the player switches language, the instructions panel keeps showing the help text for the current section in the old language until something else sets it again. The instructions should redraw in the newly chosen language as soon as the language changes, so the help stays readable.

Right now UIInstructions is a singleton that takes a plain string in SetText and writes it straight into its UILabel. Once the label is set, nothing remembers where the text came from, so a later language switch has nothing to re-resolve. The fix is to keep the localizable value itself. SetText will take an I18nString, store it in a field, and assign it to label.text. That relies on I18nString converting to a string in the current language, which I should confirm. In Awake I subscribe to LocaleManager.OnLanguageChanged, and the handler reassigns the stored text so the conversion runs again in the new language.

I unsubscribe in OnDestroy so a destroyed panel is not left hanging on the static event. If the language changes before any text is set, the field is null and the handler does nothing. Every caller that passes a string to SetText has to change to pass an I18nString. A test should set a text, switch the language, and check that the label shows the new translation. It should also switch the language with no text set and check that nothing throws.